The ICS equity classifier mixes two different concepts in one set of constants. Its segment constants are used both as the asset segment (developed listed, emerging infrastructure, and so on) and as the developed/emerging market class it reports. The hybrid bucket is also named inconsistently: the category calls it hybrid debt, while the segment calls it just hybrid. We want the market class to have its own vocabulary, separate from segments. We want the hybrid debt/preference bucket to carry the same name as both category and segment. Callers should be able to tell the two apart without confusion.

Today the classifier returns a Resolution that carries a derived segment, the category, and a market class. The market class is filled from IcsEquitySegments.Developed or IcsEquitySegments.Emerging. Those values sit beside DevelopedListed, EmergingInfrastructure and the other real segments, yet they are not segments a holding can belong to. The indicative path with no listing market uses them, and so do the main derivation and the helper that maps a legacy segment to its market class. The hybrid bucket has a naming mismatch: the category IcsEquityCategories.HybridDebt pairs with the segment IcsEquitySegments.Hybrid. It goes through ResolveNonMarketSegment, and CategoryFromSegment maps it back the other way.

I'm moving developed and emerging into a dedicated IcsEquityMarketClasses set and referencing those wherever a market class is produced. That covers the no-listing-market fallback, the marketClass variable in the main path, and the legacy segment to market class switch. I'm also renaming the hybrid constants on both sides to HybridDebtPreference, so the category and segment names match. One alternative is to leave Developed and Emerging inside IcsEquitySegments and only add a comment. That keeps the ambiguity, though, and callers could still pass a market class where a segment is expected. Separate constant holders make the type of the value clear from its name.

The string values behind these constants matter. If the new market class constants keep the same text as the old segment constants, serialized results and comparisons elsewhere stay stable. If the hybrid segment's text changes from its old value, stored legacy inputs using the old spelling probably need handling. NormalizeLegacySegment likely needs to keep accepting the old hybrid spelling and map it to the new one. The comparison against the derived segment is ordinal ignore-case, so casing alone is not a concern. Outside this file, the constant definitions themselves must change. Any code still using IcsEquitySegments.Developed, Emerging, Hybrid or IcsEquityCategories.HybridDebt needs updating, and that probably includes tests and reporting code.

Tests should pin down several cases. A listed holding with no listing market should come back EmergingListed with the Emerging market class, IsComplete false, and the indicative note. With a developed listing market, the result should have the Developed market class, and an explicit conflicting segment should still add the conflict note. A hybrid category with no segment, or a legacy hybrid segment, should resolve to the HybridDebtPreference segment and category. Other should stay unchanged, and a legacy DevelopedInfrastructure segment should map to the Developed market class.